When an effect is played with a render layer and a LOD level, the two values end up swapped, so effects render on the wrong layer at the wrong LOD. Separately, asking an effect to sleep after a delay stops it outright instead of putting it to sleep. Both should behave as callers expect.

The effect-playing method that allocates an EffectObject passes its arguments to the PlayEffect overload as layer and then LODLevel. That overload expects LODLevel first and layer second. So the caller's layer is treated as the LOD level, and the LOD value becomes the render layer. Reordering the call to LODLevel then layer fixes it. I should also update the nearby comment, which currently describes the mismatch. I'm not going to change the overload's parameter order: other callers probably depend on it, and the bug sits at this one call site.

The coroutine _SleepEffect waits for the delay and then calls StopEffect(handle). That throws away DetachOnRemove and ends the effect, while the immediate overload sleeps it. The coroutine should call SleepEffect(handle, DetachOnRemove). It still needs a check that the handle may already have been released during the delay. Tests should confirm that a played effect reports the layer and LOD it was given, and that a delayed sleep leaves the effect asleep and respects the detach flag.